Several UI test classes each keep their own private copy of a helper that reads a screen's private fields, and two draw signature strokes in different ways. Tests should share one way to reach form internals and simulate a pen stroke, so the copies no longer drift apart.

Right now one test class has a non-generic Field that returns object and needs casts, another has a generic Field<T>, and a third calls the same thing Control<T>. All three read a non-public instance field through reflection. One class has a Stroke helper that invokes Control's protected OnMouseDown, OnMouseMove and OnMouseUp with left-button MouseEventArgs. Another class writes its own loop over those same methods and calls Application.DoEvents after each event, which the Stroke helper does not do.

I'll put a generic Field<T> and a Stroke into the shared Ui class and point every caller at them. The shared Stroke should pump DoEvents after each event, as the handwritten loop did, so the pad can repaint between points. Stroke takes x,y pairs. The down event uses the first point, the moves use every point after the first, and the up event reuses the last point. A stroke with a single point, such as (60, 10), only sends down and up. Its arguments must come in pairs. The existing tests, including the one that saves strokes as signature text, should still pass unchanged.